The SetInitialDelay binding and its siblings register against the com/drarebex/internal Java package. The Java library they wrap lives under com/geocomply/internal. Lookups will fail at runtime until the bindings point at the real Java names, so they need to match that package.

SetInitialDelay is a sealed Java.Lang.Object wrapper in Com.Drarebex.Internal. The Java type name appears in three places: the java-name doc comment, the Register attribute with DoNotGenerateAcw, and the XAPeerMembers that every field accessor resolves through. All three say com/drarebex/internal/setInitialDelay. The type registered by the Java library lives under com/geocomply/internal, so JNI class resolution by that string would not find the class. The comment above _members already says the JNI name must equal the one in Register. Changing only one of them is not an option.

I'm moving the namespace to Com.Geocomply.Internal and rewriting both strings together. I'm keeping the lowercase setInitialDelay class segment exactly as it is. Because the namespace changes, every consumer that references Com.Drarebex.Internal types has to follow. The sibling bindings also need the new package in their invoker type names and JNI signatures, including the mangled handler names like Lcom_geocomply_... that encode the package. A test should resolve the class via JNI and read one static field, such as BuildConfig, without a ClassNotFound error.